Several widgets in the iGUI example scene don't behave where or how they are drawn. After a scroll view is scrolled or a slide panel is moved to another slide, dragging at the spot where it now appears doesn't reach it. The animated box never shows its later frames. The smooth loading indicator leaves out its image and its half-filled progress bar. Some sliders and the knob only respond at positions offset from where they appear. What is wanted: every widget responds where it is drawn and draws what its settings describe, so the example scene behaves as it looks.

The runtime currently seems to hit-test and lay out some elements from positions that do not match what it draws. The existing slider test drags at y 30 for the first row and y 90 for the row below it. Those spots work only because hit areas sit lower than the drawn widgets. Once hit areas and drawing agree, the right spots are probably y 10 and y 74, so the expected values (intH 20, floatH 1.00 and the rest) stay the same and only the drag coordinates move. The same mismatch probably explains scroll views and slide panels. After they scroll or change slide, hits are likely still tested against the unmoved rect, or against one offset twice, so a drag on the moved content misses.

For the scroll and slide case I want a test that starts from a moved state, not a fresh one. I go to page 2, drag the scroll content from 80 40 to 40 20, drag the slides from 180 15 to 110 15, and let 60 frames settle. Then I drag back from the spots where the content now sits and expect "slides PanelChange 0" and "scroll (0.0, 0.0)". That checks that hit-testing follows the moved content and not the place it started. Both the scroll view and the slide panel go in one test because they probably share the same containment path.

The box should draw the current frame of its animation. After 30 frames the dump should show "<frameB>" next to the box's name. Once the box shows a texture, its dump line has a quoted texture between the rect and the name. So the slider test's pattern, which expects a closing bracket right before "box", would fail, and I loosen it to allow anything between "Box" and each name. The box, panel and gradient nesting stays the same. The smooth loading indicator should draw its "<loadingSmooth>" image directly above the "1-LoadingIndicator" label. Its progress bar should fill halfway, which I pin down with the exact rect Box [168,223 72x12], since a rect catches a wrong width or origin.

Other suites need matching fixes. A passive loading window should sit behind the bank so the bank still gets its clicks. The dpad should report None once the touch lifts. A reloaded scene should register its own Fire button and Dpad. Those tests live with their own suites. Here I only keep the example scene's tests honest about where widgets are hit and what they draw.